When port 5000 is already taken, for example by another program, the host never moves on to the next port. Hosting should keep trying successive ports until one works, so that a training session can still start even when its usual port is occupied.

HostConnect loops and moves up one port per attempt, and the comment claims this happens when StartHost throws UnityException. StartHost probably does not throw when the port cannot be listened on. It returns null instead. So the first attempt is taken as a success, connected becomes true, and the loop exits with networkPort still on the taken port. The retry in the catch block, which logs the old and new port, never runs.

The smallest fix is to check what StartHost returns and throw a UnityException myself when it is null. That sends the failure through the existing catch and its logging and port increment, so I don't need a second retry path. I also need to rewrite the comment so it describes the null return. A test should hold port 5000 with a TcpListener on loopback, tolerating the case where something else already holds it, create a Training, and assert that networkPort is no longer 5000.